GameCloser keeps its play-time counter in a static field, so it survives from one menu test to the next. Tests that run after the time-based quit test can start with leftover time and behave differently depending on run order. Every test should start with the counter at zero.

Right now, the MenuTests teardown resets several static flags: PauseTutorialUI.IsPaused, TimeAttack.GameplayManager.TimeAttackBegan, and Cursor.visible. It does not touch GameCloser's static TimeCounter. Only GameCloserQuitsAfterSixHundredSecondsOfPlayAcrossSceneLoads zeroes that field, by reflection, and it does so at its own start. The counter is static on purpose, because it has to survive scene loads. That same property lets it carry over across tests. So any test that adds a GameCloser after that one has run probably inherits accumulated time and could quit early.

I'll move the reflection call into a small private static helper and call it from the teardown, next to the other resets. The GameCloser test keeps its own reset at the start, now through the helper, so it doesn't depend on whatever ran before it. I'm using reflection instead of adding a reset API to GameCloser because this is a test-only concern and that class doesn't need to change. The risk is that renaming TimeCounter would break the lookup at runtime, not at compile time. A useful check is to run the 600-second test and then any other GameCloser-using test in either order and confirm both pass.